The equality checks for drawing-layer settings no longer match the layer data they compare. Per-layer comparison still reads a locked flag and a line_width field. Page-level comparison still reads extent, default_layer, extent_set and inherit. The layer settings now carry a line style, a line width, a current layer and show/use-colour flags. The comparison has to follow those fields again so that changed settings are detected as changed.

Right now the per-layer comparison checks editable, then locked, then line_width through SymbolDoublesEqual. The page comparison checks extent and default_layer only when compare_default_layer is set. It always checks extent_set, and checks inherit only when compare_inherit is set. Those members describe an older shape of the layer data. Elsewhere the layer type now exposes lineStyle and lineWidth, which are what the string converter parses and formats. So I point the per-layer check at lineStyle, compared directly, and lineWidth, still compared through SymbolDoublesEqual so tiny float noise doesn't count as a difference.

On the page side, currentLayer takes the place of default_layer and stays gated by compare_default_layer. I also compare showLayers and useLayerColors unconditionally. There is no extent or inherit to compare any more, so compare_inherit no longer has any effect. I'll keep the parameter so callers still compile and note this in the comment. The null checks on Layers and the in-order layer comparison stay as they are. Tests should show that two pages differing only in lineStyle, in lineWidth beyond tolerance, or in showLayers/useLayerColors compare unequal. A currentLayer difference should count only when compare_default_layer is true.